Numeric coercion and argument-checking helpers are used by comparison operators, LOG, CHIDIST, date and text-formatting functions, and more. Today they live as statics on IsTypeFunction, the class for one worksheet function. Every evaluator that needs to turn a value into a number, read a boolean, or check array shapes therefore depends on that unrelated class. This makes ownership unclear and the code harder to follow. These shared helpers should have a neutral home that all function implementations use. Formula results, including which #VALUE!/#NUM! errors come back, must not change.

In this file, the comparison evaluator works on scalars, arrays, and scalar-against-array mixes. It calls IsTypeFunction.VerifyHost to check that two arrays can be walked cell by cell. It calls IsTypeFunction.Whitespace to coerce each operand to a double, and returns TFlxFormulaErrorValue.ErrValue when that fails. In the scalar branches, the date-system flag is iRequest.Dates1904. In CreateRadioRoute and the array loop, pPkgPath is passed in that same position. The names of these helpers are unclear, but their role is plain: they are general value-conversion utilities. Nothing about them belongs to the IS-type function.

The problem is placement. Conversion logic that dozens of evaluators share is hung off one specific function class. Every caller reaches into that class for basic coercion. Other entry points follow the same pattern: ReadFile for reading a cell value, DeleteClient for range-checked integer arguments such as degrees of freedom from 1 to 10000000000, and UpdateSeats for boolean arguments. I want these helpers on TParsedToken and every call site pointed there. The token type is a natural common ground for anything that evaluates formula values.

I could leave thin forwarders on IsTypeFunction, or have the callers inherit from it. Either way the odd dependency stays in place, so I'd rather switch the callers outright. The signatures stay the same: object in, out double, date-system flag, and a bool result. That keeps this a mechanical rename at each call site with no change in control flow. If a stale copy remains on IsTypeFunction, it could drift from the moved version. I'll check whether anything else still uses it, and remove it if nothing does.

Behaviour has to stay identical. Errors found before coercion are still returned as-is. A failed conversion still yields ErrValue. Later range checks, such as LOG's non-positive argument giving #NUM! and base 1 giving #DIV/0!, are untouched. In this file, when exactly one operand is an array, the scalar is coerced first and wrapped into a 1x1 array. That path must produce the same result as before. The pPkgPath argument keeps its position, so what the coercion receives as its date flag does not change.

Beyond this file, every evaluator that calls these helpers needs the same update. Those include the sum-of-squares loop, the text/value formatters, the depreciation, NPV-style, CHIDIST and LOG functions, and the date helpers that use UpdateSeats. The rest of the project still needs a search for leftover IsTypeFunction references. For tests, I want coverage of comparisons between numeric strings and numbers, arrays of matching and mismatched shapes, and scalar-versus-array cases. I also want dates under both 1904 and 1900 systems, non-numeric text giving #VALUE!, and boolean arguments read through UpdateSeats. Each should give the same results as before the move.